The session-type code still uses the old lap status names Red, Qualifying and AfterStart. The shared LapStatus enum now names these RedFlag, Regular and Valid, so the file no longer matches it and will probably fail to compile. The code should use the current names. Choosing a lap status and finding the leader must behave as before: a red flag before the start, pre-start laps, and running or finished laps are treated the same way.

The method that chooses a lap status has three outcomes. It gives Red when there is no RaceStartTime and the session status is RedFlag. It gives Qualifying when the session is NotStarted. Otherwise it gives AfterStart. FindLeader uses the same names. It takes seen entries with Qualifying status as the qualifying pool. Seen entries with AfterStart, AfterFinish, Red or Checkered status form the running pool, which wins over the qualifying pool. The enum no longer has those three names. By its documentation, RedFlag is "a lap under a red flag", Regular is "a lap before the start", and Valid is "a race lap that counts". So each old name maps one to one onto a current name, and I keep the logic as it is.

I could rethink which new statuses belong in the running pool, for example SlowDown or RedFlagStart. That would change who counts as leader, so I keep exactly the four statuses the pool has today. The order of the checks also stays the same, so a red flag before the start is still checked before NotStarted. Other references to the old names elsewhere in the project still need a look. A test should check that each session state maps to the right status, and that FindLeader still prefers running entries over qualifying ones.